The stopwatch keeps its sub-second count in a field called MillisecValue, but the value is really hundredths of a second: it rolls over at 100 and is shown as two digits. The misleading name makes the timer code hard to read and invites wrong fixes. The field's name should match what it holds, and the timer should behave exactly as before.

In StopWatch the field MillisecValue gets Time.deltaTime * 100 added in the first branch. When it reaches 100 it drops by 100 and SecValue goes up by one. In the other branch it is truncated to an int. The display formats it as the third two-digit group. The comment already calls it hundredths of a second, so only the name is wrong. Milliseconds would roll over at 1000 and need three digits. I will rename it to HundredthsValue and leave the arithmetic and format alone, so the display cannot change. I am not switching to real milliseconds, because that would change the rollover, the format and what players see.

Every use of the field is in this class: the declaration, the add and rollover, the truncation, and the string.Format call. All of them have to change together. The field is private, so nothing outside the class should break. No test is needed beyond checking that it compiles and the display still reads MM : SS : hh the same way.